The gift slots in the shop (common, rare and legendary boxes) open the purchase detail under the old "gift cards" item category. The shop's item categories are being renamed, and box purchases need to go through the gift category like other gift items. Otherwise the detail panel misclassifies them or stops compiling once the old category name is gone.

Right now GiftSlot picks a box ID from its GiftType: "7" for common, "8" for rare, "9" for legendary. It then calls ShopManager.Instance.InitDetail with ShopDetails.TypeItems.GiftCards, the cost, coins or diamonds depending on currency, the slot's icon sprite and the localized box name. The ShopDetails.TypeItems enum is probably being reworked alongside this. SaleOFFItems moves from TypeItems.Items to TypeItems.Clothes, and a new OpenShopTo enum names shop sections such as Gift. So GiftCards needs to become TypeItems.Gift here.

This is a rename of the category argument in all three cases. Box IDs, cost, currency mapping, sprite and text stay exactly as they are. I could add a GiftCards alias to the enum, but that would keep two names for one category. Updating the callers is cleaner. I still need to search the project for any remaining GiftCards references, and check that whatever ShopDetails does on purchase handles the Gift type with IDs 7–9. A test should open each box type and confirm the detail receives TypeItems.Gift with the right ID and currency.